The list wrapper around WwiseSetStateParam entries on a via object corrupts data. Inserting an element in the middle copies one entry forward over every later slot instead of shifting the tail. Clear also reports success whenever the count changes at all, even if it does not reach zero. Insert and Clear should keep the remaining elements intact and in order, and Clear should fail loudly if the list is not actually emptied.

Insert grows the count to old + 1 and then shifts elements with a forward loop from index up to old, writing slot offset + 1 from slot offset. Walking upward, each step overwrites the next slot before that slot has been read. The element at index ends up copied into every position after it, and the rest of the tail is lost. A second loop, which shifts elements back at i after a failed step before throwing, has the same forward walk and corrupts the list the same way. The fix is to walk downward, from the last slot toward the insertion point, copying offset - 1 into offset. For Insert that means starting at old and stopping once offset reaches index. For the restore loop it means starting at end - 1 and stopping above i. Both loops use unsigned counters, so the bounds must stay strict to avoid wrapping below zero. Inserting at the end runs no iterations either way.

In Clear, the check compares the new count against old. That throws when the list was already empty, and it accepts a partial shrink as success. Checking that the count is zero states what Clear actually needs. Tests should insert at the front, middle and end of a list with distinct values and check the full order. They should also cover Clear on an empty list and on a non-empty one.